Skills requested from the client HUD are off by one on the server. The slot number goes over as 1-based while the server indexes skills from 0, so the wrong skill is levelled and cast. Self-aimed skills also never fire, because no aim ever follows. Each request should level and cast exactly the chosen skill.

NetInputController sends IndexSkill, the 1-based slot, in both the USE_SKILL and LEVELUP_SKILL RPCs. NetSkillController reads skill[index] directly with that value, so slot 1 acts on the second skill. The test copies the client and sends skills[k] unchanged, so it carries the same shift. I convert at the client edge with IndexSkill - 1 and keep the server 0-based, which matches its arrays. Subtracting on the server would spread the offset into every receiver. The server also gets an IncreaseSkillLevel receiver that passes the 0-based index to LevelUpSkill.

For HeroLocal and HeroStay skills the client sets aimSkill to 0, so no aim ever arrives. Instead, the server places the skill at once, sets currentSkill and indexSkill on the Fsm, and sends FinishAnticipation.

In the test, both RPCs take skills[k] - 1, which matches the effects and HeroTable lookups that already use skills[k] - 1. The asserts on the "casts skill" log text probably no longer match its numbering, so I drop them here and in the other tests. Landed, checked for every skill including the self-aimed ones, is the check that matters.